The voucher screen has an exchange-rates popup, and nothing checks that it lists the currencies actually used on the voucher's lines along with their current price. We want that behaviour covered by an automated test so a regression shows up before users see a popup with missing or wrong rates.

The voucher tests already drive add_doc.aspx?t=5 through postbacks on the document grid, but none of them open the rates popup. To cover it, I need a currency row and a currency_price row dated 2020-01-01 with price 3.75. I insert both directly with Site.Sql, with a Unique name so parallel or repeated runs don't collide. I also need an account. I add a grid line through a batchupdate postback carrying cus_name, amount and the currency id, then fire the add_curr callback panel. The hidden field hf_bill_id carries cpVal -3. That is probably the marker the page uses for an unsaved voucher whose lines come from the session rather than a stored bill, but I should check that in the code-behind.

The assertion has to pin the rate to its own currency row. A plain "contains 3.75" could match a price elsewhere on the page, so I use a singleline regex. It requires the escaped currency name to be followed by 3.75 with no closing tr in between.